Looking up an active object by its full path from the root (for example "Root/Child") finds nothing, although a trailing part such as "Child" works. Also, turning the head or looking at a point throws when the scene has no main camera. Both should work, or fail with a clear message.

Right now FindActive accepts an object if its name equals the path or if PathOf(go) ends with "/" + path. A path that starts at the root never has a slash in front of it, so when the query is the whole path of a nested object, neither test matches. The fix is to put "/" in front of PathOf(go) and keep a single EndsWith test. That one test still matches a bare name, a trailing part of the path and the full path. It does not match part of a segment: "ild" will not match "Child". The separate name check is no longer needed, because a bare name is the same as a one-segment suffix.

Turn and LookAt both read Camera.main.transform straight away, so they fail with a null reference when there is no main camera. In Turn I check for null, print "no main camera" and return. In LookAt I hand the null case to Turn(0, 0), so the message lives in one place. Tests should check that a root-anchored path, a bare name and a partial segment each resolve (or fail) as expected, and that both calls print the message without throwing when no main camera exists.